The database seeding test mixes concerns: besides checking that seeding runs twice without duplicating anything, it also checks the admin password hash. Password checks belong with the login tests. This keeps the seeding test about the data it seeds.

Right now DatabaseTests seeds reference and demo data twice. It then pulls the single PayrollUser and asserts two things: MustChangePassword is set, and PayrollPasswordHasher.Verify accepts DefaultTemporaryPassword against the stored hash. It also checks the LOAN deduction type and the OT_2_0 overtime multiplier. The hash check is the only reason this file imports PayrollSystem.Application.Security. It ties a persistence test to hashing behaviour that the login tests now cover more fully: the seeded admin, a wrong password, a legacy SHA-256 hash and NeedsUpgrade.

I'll keep the seeding intent and fold the check into one line: exactly one PayrollUser exists and it must change its password. Then I'll drop the Verify assertion and the unused using. Assert.Single still pins the "no duplicate admin" edge case after a second seeding pass. The other file's test still needs to find the admin by username and IsActive and verify the default password, so it has to stay in place.